The branch record type in the GALSATIX waypoint code has a field called `listIds`. It actually holds `GALSATIXWayPointData` objects, not ids, so anyone reading the code that builds or walks branches expects a list of ids. The field should be renamed so that it says what it holds. Behaviour must stay exactly the same.

The branch class carries `startId` and `endId` strings, a `totalLength` float, and a list named `listIds` of type `List<GALSATIXWayPointData>`. The name misleads. In this file, each place that fills a branch adds a waypoint object to the list and adds that point's `SegmentLength` to `totalLength`. That happens when the last four prior points are pulled back onto a branch, when the current branch point is appended, and when copies are added. Another file walks the same list to call `SetRouteLengthRatio` on each point. Having the "Id" suffix next to the two real id fields makes it easy to confuse them, so I'm renaming the field to `listPoints`.

I considered keeping a list of ids alongside the points, but every consumer needs the point objects, so a plain rename is enough. The field is public, so every reference has to change in the same pass: the three adds in this file and the `foreach` in the ratio code. I also need to search the project for any other `listIds` reference before building. The order in which points are added and the `totalLength` sums do not change. A test should check that route length ratios come out the same before and after the rename.